In the transfer order receive code, the results of UpdateTransferOrderItemReceive and SaveTransferOrderItemReceive get stored in throwaway locals named `_1`. The return values are never used. The intent should be explicit, so readers and analyzers don't flag unused variables or wonder whether the result matters.

In the offline receive branch, when an offline record already exists, I set its Quantity to the requestCount narrowed to float and call TransferOrderReceiveDataAccess.UpdateTransferOrderItemReceive. Otherwise I call SaveTransferOrderItemReceive with a new TransferOrderItemReceiveExtra. Each branch assigns the result to a local `var _1` that nothing reads. The two branches are separate scopes, so the duplicate name compiles. Still, it looks like a leftover, and it probably draws unused-variable warnings.

I'll switch both assignments to the C# discard `_`. That keeps the calls and their side effects exactly as they are, and it states plainly that the result is ignored. I could drop the assignment entirely, but if these methods return a Task, a bare call might trigger a fire-and-forget warning. I should check their return types. The discard sidesteps that either way. Behaviour doesn't change, so no new test is needed. Existing offline receive tests should still pass.